Getting a Shopyy client for a shop goes through a per-shop token cache that stores the shop's access and refresh tokens as one comma-joined string and splits it back apart. The cache never gives anything the shop's current tokens don't already give, and it makes the lookup harder to reason about than it needs to be. We want every call to produce a client from the shop's current tokens, with no separate cached copy. The concurrency guarantee around the token check must stay.

GetShopyyApi locks on _shopeeDic and first makes sure the shop has usable tokens, raising a login or throwing UnauthorizedException if not. It then checks whether the cached string for the ShopIdentity equals "access,refresh" built from currentShop. If so, it splits that string and builds a ShopyyTools from the pieces. Otherwise, or if the split does not give two parts, it builds the client from currentShop and overwrites the cache entry. In both branches the tokens handed to ShopyyTools are the ones currentShop already holds. A cache hit only happens when the stored string equals the current one, so the cache adds string work, a comma-format assumption and a second copy of the tokens in memory, and never changes the result.

I'll return new ShopyyTools(currentShop.ShopIdentity, currentShop.AccessToken, currentShop.RefreshToken) directly. I'm keeping the lock, because it still stops two threads asking for the same shop from both raising a login, and I'll rewrite its comment to say only that. I'm not swapping the lock object for a new one, since that would widen the change. _shopeeDic no longer gets written here, so I need to check whether anything else in the class reads it. If only the lock uses it, it can probably become a plain lock object later.

Tests should cover three things. A shop whose tokens change between calls gets a client with the new tokens on the next call. Tokens containing commas reach the client unchanged. Concurrent calls for one shop neither throw nor raise more than one login.